Editing an operation (Operacao) and changing its commission factor, XComissao, has no effect. The edit passes validation and reports success, but the stored value stays as it was. Users cannot correct a commission factor without recreating the operation. Saving an edit should persist the new XComissao together with the other fields.

Today `Alterar` builds an `update Operacoes set` statement covering Nome, Fato, Transacao, NaturezaOperacao and NaturezaFinanceira, keyed on `@Codigo`. XComissao is simply absent from both the SET list and the parameters. The summary comment even documents this: a changed commission factor gets through validation but is not written. So the gap is the omitted column, not anything in validation. I add `XComissao = @XComissao` to the SET clause, keeping the trailing comma so that NaturezaFinanceira stays the last assignment without one. I also bind `@XComissao` from `operacao.XComissao`, and I rewrite the summary to say every column except the code is updated.

Whether XComissao can be null on the model, and whether the insert path sends it the same way, still needs a look. A null would need DBNull handling, so I'll mirror whatever the insert does. A test should save an operation, alter only XComissao, reload it, and assert the new factor is stored while the other fields are unchanged.